Creating a customer tablespace only works when the database server keeps client data under D:\Postgres\ClientData\, because that folder is fixed in the tool. Servers that store data elsewhere, or that do not run Windows, cannot use the migration's tablespace step. The folder should come from the configuration, through a PGDb_TableSpaceLocation setting in DBMigration-BL.json, with the customer id still appended. When the setting is missing, the current D:\Postgres\ClientData\ location should still apply, so existing installs behave as before.

CreateTableSpace builds CREATE TABLESPACE with a literal LOCATION of 'D:\Postgres\ClientData\' followed by settingsMigration.CustomerId. Nothing in the settings can change that prefix. The settings class already reads other values from configJson, so the natural fix is to read PGDb_TableSpaceLocation there into an internal TableSpaceLocation property, default it to the old path when the key is null, and concatenate it in place of the literal. I am not building the path with Path.Combine here. The path is resolved by the database server, not by this machine, and the separator has to match the server's platform, not the client's. So the value is joined as given, and the configured location must end with its own separator. I will note that in the documentation for the setting.

While I am in this file, the environment enum it compares against is now Environment rather than MigrationEnvironment, so the LawSys_Unknown check in CreateDB needs the new name. A bare Environment inside this namespace should bind to the BL enum ahead of System.Environment, but that is worth checking after the build. Parameters also needs an alias to LorraTia.PostgresProvider.Parameters, because the name is probably ambiguous among the imported namespaces.

A test should check two things. With PGDb_TableSpaceLocation set, the generated SQL uses that value directly followed by the customer id. With the key absent, the SQL is the same as before, using D:\Postgres\ClientData\.